Friends' profile pictures never show up on the saga map nodes in normal builds. The code that shows them is only compiled when a special build symbol is defined, and that symbol isn't set. As a result, players logged in to Facebook cannot see where their friends are on the map. Make friend pictures on map nodes a standard part of the map, so it works in every build without extra configuration.

Right now the map component wraps all of its friends-on-map logic in `#if FRIENDS_ON_MAP` blocks. When the symbol is undefined, none of that logic is compiled. That covers the Facebook login-change subscription and the `FriendProgressManager` `loaded` subscription in the startup path, the `RefreshPicturesCoroutine` start, the matching unsubscriptions in `OnDestroy`, and the coroutine and handler methods themselves. It also removes the `_pictureNodes` list of `FriendsOnNode`. So the feature is dead unless someone defines the symbol. The simplest fix is to drop the conditional-compilation guards so this code always builds. I considered defining the symbol globally in the build settings instead, but that leaves an easy way to silently lose the feature again. Removing the guards makes it unconditional.

Once the guards are gone, the subscribe and unsubscribe pairs must stay balanced. Startup adds `HandleOnSocialNetworkLoginChanged` and `HandleFriendProgressLoaded`, and `OnDestroy` removes both, so the handlers shouldn't leak. `OnDestroy` uses `FriendProgressManager.instance` directly, so I should check that it is still valid during teardown or scene unload. Other files also need a look: anything else compiled under `FRIENDS_ON_MAP`, such as `FriendsOnNode` or the friend progress code, probably needs its guards removed too, or this will not compile. A test should confirm that friend pictures appear after login or after friend progress loads, and that destroying the map leaves no dangling handlers.